The report viewer fails in two cases. Printing or exporting while a chart view is selected does not give the chart the user is looking at. Changing view settings crashes when the default view is no longer available and no report view is selected. Both should work: export the on-screen chart, and fall back gracefully.

In the export path, the chart branch checks that selectedView is not null but then tests and parses viewToPrint for the "|CHART|" marker. When the user picks a chart at runtime, the "SelectedView" value carries the marker, but viewToPrint probably holds something else. So the chart key is taken from the wrong string, or the branch is skipped. I'll make the condition and the Substring both use selectedView, since that is what the null check already guards. A test should put "Sales|CHART|c-1" into the runtime data and assert that an ExportChart comes back with ChartKey "c-1" and the viewer's report id.

In the view-settings code, the fallback for a default that has dropped out of AvailableViewNames reads SelectedReportViews[0]. The old comment only assumed at least one view was selected, and an empty array throws. When nothing is selected I'll fall back to AvailableViewNames[0] instead. I'll reword the comment to match, and I still need to confirm that AvailableViewNames always has at least one entry.